When I save a custom bun set in the Bun Builder and later buy and equip a different bread set from the shop, the Bun Builder does not fully switch over to the new set. Reopening it should show exactly the buns of the newly equipped set in all slots, with Save still usable, so the builder never shows a stale mix.

When buns are equipped, `BreadLoader` reads `PlayerInfo.Instance.BreadSetArray` and walks `breadSetChecker.slot`. For each slot j, it first calls `ResetPosition()` on whatever bun sits in that slot. It then searches `list` for a store holding a "BreadStore(Clone)" child to put into slot j. Because the reset happens one slot at a time, a bun the new set needs for an early slot can still be sitting in a later builder slot from the old custom set. It is not back in its store yet, so the search probably misses it and the slot stays empty or wrong. That is likely how a custom set leaks into a set equipped later.

I think the cleaner fix is to clear every slot once, through the existing `RemoveBuns()`, before the placement loop, and drop the per-slot reset. Patching the search to also look in other builder slots would be harder to follow. I still need to confirm that `RemoveBuns()` returns each bun to its store, the way `ResetPosition()` does. The test should save the custom set 0,1,6,3,4,5, then buy set index 1 and return to the builder. It should check that the slot indices read 2 through 7 with no empty slot, and that Save stays interactable.